Spawned objects sometimes hit a null spawn order inside the instantiation step. The spawn queue checks that an entry's order is still set, but another thread can clear it before instantiation reads it again. A cleared entry should be skipped cleanly, with no null-reference failure.

Today the spawn loop in SpawnableObjectManagerScript dequeues an item and checks nextItem.mSpawnOrder against null. It then calls InstantiateObject, and that method reads wrapper.mSpawnOrder a second time. ClearObject can cancel the order from another thread. If that happens between the check and the second read, InstantiateObject works with a null order even though the guard passed. The fix is to read the field once into a local, test that local, and hand it to InstantiateObject as a parameter, so the method never goes back to the shared field. I prefer this to adding a second null check inside InstantiateObject, because that would only narrow the window, not close it.

A cancel that lands after the single read still produces an instantiation from the captured order. That behaves like the cancel arriving just after the spawn, which I accept. The other call sites of InstantiateObject still need a look, since all of them must now pass the order. A test should clear the order on another thread while the queue drains, and assert that this never raises a null reference.